On a base form that supports approval, the approve and unapprove buttons can disagree with the record on screen. The button enabling uses a check status left over from an earlier record instead of the current one. Also, if writing the approval fields fails, the pending changes are thrown away silently and the action still reports success. The form should enable approval controls from the current record's real status. A failed approve or unapprove should tell the user why and report failure, so nothing proceeds as if it worked.

In the button-enabling block, PMasterCheckStatus still holds whatever an earlier call stored, and the existing comment admits that it is only reread further down. So SBCheck, along with edit and delete, is enabled or disabled by a stale value. I want to reread it first from the current record through FMasterGetValue(PMasterCheckField). That only makes sense when PMasterCheckField is set, so I guard on it being non-empty. An empty field value counts as "0", meaning not checked, so int.Parse does not throw on a fresh or blank record. A non-numeric value would still throw. I assume the stored value is numeric, but that is worth confirming. The later reread can probably stay as it is, though I should check it no longer contradicts the new comment.

In FBeforeCheck and its unapprove counterpart, the catch block calls PMasterds.RejectChanges() and then drops through to return true. The caller probably goes on to save or mark the record as if the approval fields were written, even though they were just rolled back. I could rethrow instead, but these overrides use a bool contract and FMyMessageBox is the form's way of reporting errors. So I show ex.Message with msError and return false. Both methods get the same treatment, and the summary comment on FBeforeCheck changes from "true is still returned" to describe the new result.

Tests should pin down four things. Moving from an approved record to an unapproved one enables SBCheck. An empty check-field value is treated as 0. When PMasterCheckField is empty, the current PMasterCheckStatus is kept. When FMasterSetValue throws during approve or unapprove, the method returns false, shows the message, and leaves PMasterds with its changes rejected.